The calendar database migration code in the UserPresence calendar database hardcodes its version numbers as bare literals (1, 2, 3) in several places. These include the exact-match check for whether the stored version is current, the value recorded after each migration step, and the "higher than supported" warning. The definitions used for each migration step are the natural home for these numbers. Because the literals are scattered, adding a version 4 means hunting them down, and a missed one would silently cause a mismatch. The version numbers should come from one authoritative place, with no change in behavior.

Right now the up-to-date check compares the stored "UserPresence.CalendarDbVersion" against a literal 3. It returns true only on an exact match, so older and newer stored versions both count as not current. The migration switch runs each step's script from its CalendarDbDefinitions.DbVersionDefinition_0N entry. After each script it assigns a literal 1, 2 or 3 to currentDbVersion and stores that with ATDataServices.SetVersion, so a failure in a later step leaves the last completed version recorded. The default branch, which covers versions above 3, only logs a warning that also prints a hardcoded 3.

The problem is duplication. The scripts already come from the per-version definition objects, but the version numbers each script moves the database to live separately as magic numbers. The "current" number appears twice more, in the up-to-date check and in the warning. These can drift apart. Someone adding a fourth step could update the switch but forget the exact-match check, and then the database would be migrated yet reported as out of date on every run.

I plan to take each step's number from the matching definition's VERSION and the latest number from a CURRENT_VERSION on CalendarDbDefinitions. This keeps each number next to the script it describes. I'm assuming those members exist on the definitions and carry the same values as today: 1, 2 and 3 for the steps, and 3 for current. I still need to check that. Values other than these would change which step gets recorded or when the database counts as current. The switch case labels themselves probably still need literal or const values. If VERSION is a const, I could use it there too, but I'll leave the case structure as it is. The comments that mention "3" stay accurate for now.

A test should pin down that a database at 0 ends up recorded as 3 after migrating, and that each step stores its own number in between. The up-to-date check should be true exactly at CURRENT_VERSION and false at values one below and one above. A stored version above the current one should run no script, leave the stored value unchanged, and log a warning naming the supported version.